The event source Lambda tests build DynamoDB stream records by setting a property named `BellatiaRegion`. That property does not exist on the SDK's `DynamodbStreamRecord`, so the test project does not compile. The tests should build and run against the real stream record type.

The tests in this file construct `DynamoDBEvent.DynamodbStreamRecord` instances for the INSERT, MODIFY and REMOVE cases. Each one sets the region through `BellatiaRegion = "us-east-1"`. The region property on the AWS Lambda DynamoDB event record is `AwsRegion`. The `Bellatia` name probably comes from a project-wide rename that also rewrote an identifier belonging to the external SDK. The fix is to restore `AwsRegion` on each record and keep the `"us-east-1"` value, the event names and the `StreamRecord` contents exactly as they are.

I could add a wrapper or extension that supplies a `BellatiaRegion` property, but that would mean writing code to prop up a mistaken name on a third-party type. The same pattern appears in at least one other test file building an INSERT record, so I will fix that one too. I will also check the rest of the solution for any other SDK members the rename touched. No new assertions are needed. The existing tests only need to compile and keep exercising the handler for all three operation types.